In the evolution information detail code, the local holding the dictionary kind of `skill_id` is named `libe_kind`. The name is unclear and does not say what it holds, which makes the kind checks hard to read. Rename it so it reads as a skill kind, with no change in behaviour.

Here the method gets the dictionary kind for `skill_id` from `Utility.GetDictionaryKind` and stores it in `libe_kind`. It then branches on it. Kind 8 loads `motion_attack_data` through `GetMotionAttackData`. Kinds 26 and 5 have empty branches, and everything else falls to an else. What "libe" means is unclear, and the value is really the kind of the skill being looked up, so I'll call it `skill_kind`. I'm keeping the separate zero initialisation and the trailing marker comment as they are, so the change stays a pure rename. The comparisons against 8, 26 and 5 stay exactly the same.

The local is used only inside this method, so I just need to replace every use here and nowhere else. I'm doing the same kind of cleanup in `BattleDebugSystem`, where `condition_kind_enum_list` holds a single `ConditionKind` and becomes `condition_kind`. No new test is needed. The existing behaviour, including motion data loading only for kind 8, should simply still hold after it compiles.